The code that builds the variable lists from a selected case node is hard to read. Local names such as GetTypePath, Blocks, str, res and lisr say little about what they hold. One reads like a method name, one reads like a type, and one is a misspelling. There is also a copy of the node path that does nothing. Anyone tracing how a lookup path is built has to decode these names first. I want the naming to say what each value is, in line with the wider naming cleanup, and the behaviour must not change.

Each affected handler does the same thing. It takes the selected node n, keeps n.Case, and derives a lookup path from n.Path. That path goes to BatchGet with "child_ids", and the result is split into a list. In three handlers, the code finds the first "Blocks" in the path with a case-insensitive IndexOf and keeps everything before it. It then appends "Components.Specifications.Input.TYPE". In one handler, a regex captures up to the second dot and appends ".Reactions.Reactions". Another handler appends ".Subobjects.Column Internals" straight to the node path. The logic is fine to read once you get past the names.

The problem is only the naming. GetTypePath holds a node path, but its name looks like a method call. Blocks is an integer index, but it looks like a collection or a type. str is a second name for the same string and serves no purpose. res and lisr hide the fact that one is the reactions lookup path and the other is the list of reaction IDs. I will rename GetTypePath to nodePath everywhere and the index to iBlocks. I will drop the str alias and call Substring on nodePath directly. res becomes reactionsPath and lisr becomes reactions. The comments that explain the path shapes stay, and they read more naturally once the names match them.

The three copies of the Blocks-to-Components lookup invite me to pull them into a shared helper. I am choosing not to do that here. Each copy is followed by different row-building code. A helper would change the structure of three handlers at once, and that is more than a naming cleanup should risk. The other pieces of this cleanup are also plain local renames, such as dotIndex, varName, nCurves and nSelected. Keeping this file to renames keeps the whole set easy to review. Consolidation can be a separate, deliberate step.

Every renamed value must build exactly the same string as before. The IndexOf call keeps StringComparison.OrdinalIgnoreCase, and Substring still runs from 0 to the found index. The regex pattern and its optional-colon group stay as they are. The comment already notes that a failed match gives ".Reactions.Reactions", and that outcome does not change. The reactions Count check still guards the row creation. The Chinese comment on the null-node check stays where it is.

The rest of the file probably needs one more check before I finish. I must confirm that no other local in these scopes is already called nodePath, iBlocks, reactionsPath or reactions, so the compiler does not report a conflict. These are method-local names, so nothing outside the file should depend on them. A quick build will confirm both points.

A test should fix the exact strings passed to BatchGet for representative node paths. For "Data.Blocks.B1", the Components lookup must be "Data.Components.Specifications.Input.TYPE" and the reactions lookup must be "Data.Blocks.Reactions.Reactions". The column-internals lookup must be the node path followed by ".Subobjects.Column Internals". The test should also check that a blank-separated child_ids result still produces the same rows, both when reactions are present and when the list is empty.